The CCI Fibonacci Peak system (CCIFP) does not describe itself the way other oscillator systems in the library are meant to. It has no name, abbreviation or summary. It is not marked as an oscillator. It exposes no "Level" parameter with a sensible default and has no display label for its plotted line.

Its scale palette and its long/short signal markers also use enumeration names that differ from what the sibling CCI and Chaikin systems are moving to. CCIFP should list, configure, plot and signal consistently with those systems.

Today CSystemCCIFP inherits from CSystemBase but has no constructor of its own. Nothing tells the host what the system is called, what class it belongs to, which parameters it takes or what its plotted line is labelled. The scale plot asks oPlot.Palette for enuPCDPalette.CREATE_CUSTOM. The signal loop adds markers with enuSignals.SELL and BUY in enuPCDChartZone.ZONE_DEFAULT. CCIP, CCIC, CHAP and RSIP are all being given constructors and moved to enuPalScale, enuSignalsShort/enuSignalsLong and enuChartZoneSystemPlot. The older names are probably not members of those enums in the current library, or at least are no longer the intended ones, so CCIFP needs the same treatment to stay consistent.

I'll add a Public Sub New that follows the sibling pattern. It calls InitializeDescription with the full name, "CCIFP" and a one-line summary: the average of the 8, 13 and 21 period CCI, with turns signalled beyond minus and plus the level. It calls InitializeSystem with the oscillator class, InitializeParameters with a single float "Level" defaulting to 100, and InitializeDisplaySettings with one line, "CCI Average". CCIP and CCIC expose a period parameter, but CCIFP's periods are fixed, so the level is the only thing worth exposing. Adding a period parameter would misdescribe the system. I still need to check how the level value is read in the calculation. It should be index 0 of the parameter array, with fLevel1 probably derived as its negative.

The palette and the two AddSignalToPlot calls just swap enum names. Arguments, bar index, plotted value afAvg(lLastSig) and the arming/peak state updates stay exactly as they are. A test should construct the system and check the name, abbreviation, oscillator class, one float "Level" parameter defaulting to 100, and the "CCI Average" label. On a known series, it should check that a short signal appears as enuSignalsShort and a long one as enuSignalsLong at the expected bar, in the system plot zone.